On Mono, menu shortcut keys such as Ctrl+S do nothing, even though the menu item shows the shortcut and clicking the item works. Pressing the shortcut in the form should run the same command as the click. Keyboard users on Mono currently cannot use shortcuts.

The menu helper sets ShortcutKeys only after the item is added to the menu. On Mono, a shortcut seems to be registered only if the item already has it when it goes into the menu. A shortcut set afterwards is displayed, but pressing the keys never reaches it. The fix is to set ShortcutKeys in the same initializer that names the item, before it is inserted into its siblings. I'll add a short comment so nobody later moves it back into AddMenuItem. I don't want Mono-only key handling in the form, because reordering the assignment keeps a single code path.

The existing test only checks ShortcutKeys and PerformClick, so it would pass on Mono even without the fix. I'll extend it: put the menu on a real Form, build a WM_KEYDOWN (0x100) message for the form's handle, and call the non-public Form.ProcessCmdKey with Control|S through reflection. It should return true and bring the handler's run count to 2. That proves the key press runs the command, not just that the property is set.